The receipt report code in the taxi.Report namespace uses names that confuse readers. In ShowReceipt, a Receipt report object is held in a variable called "printer", even though the code also deals with a real printer name. The loops that turn flat expense and flat schedule rows into report lines call each row "iPara", which suggests a parameter rather than a data row. SetHTML keeps temporary variables that add nothing. Rename and tidy these so the intent is easy to follow. Printing, row order, amounts and HTML output must not change.

ShowReceipt builds a Receipt and stores it in a local named "printer". It sets that object's PrinterName from the registry value "generalprinter" under "Printer", resets margins, calls PrintInvoice with the auto id, and then passes the object to a ReportPrintTool that prints it. Calling a report "printer" is misleading because the object is a report, and one of the values set on it is the name of an actual printer. I'll rename the local to "receipt" so it matches its type. ReportPrintTool should get the same object as before.

In the data-filling method, two foreach loops walk aFlatExpenseRes.Rows and aFlatScheduleRes.Rows. Each builds a new row in aMainDataTable with "remark" and "amount". The loop variable is "iPara" in both, which reads like a leftover from copied code. Naming it "iRow" says what it is, a DataRow, and keeps the "i" prefix the file uses for locals. It's a pure rename, so the column names stay the same: flat_code, exp_remark, exp_amount, sht_name, fls_datetime, fls_price, fls_alt_auto_id, fls_alt_price. So do the format strings and the "yyyy/MM/dd" date format. The alternate-price rule must keep its exact comparison: Convert.ToInt64 of fls_alt_auto_id greater than -1 swaps in fls_alt_price. Values of -1 or lower keep fls_price. The existing comments already describe this and stay accurate. Ordering stays the same too: all expenses first, then all schedules, appended to whatever the table already holds.

SetHTML assigns Common.ReplaceHTML(pTitle, 10) and Common.ReplaceHTML(pFooter, 10) to temporaries and then copies them into aTitle.Html and aFooter.Html. Assigning the calls directly is shorter and leaves the call order unchanged: title before footer, both with the argument 10.

I'm deliberately not restructuring anything else here. I could pull out a helper for the shared NewRow/Add pattern in the two loops, or merge the two loops, but that would mix a behavioural risk into a naming cleanup, so I'm leaving it. These are all local names, so nothing outside the methods can refer to them and no other file needs to change. A quick search for "iPara" elsewhere in the class is still worthwhile in case the same pattern appears in parts I'm not touching today.

For tests, the useful check is that output matches before and after. Feed known expense and schedule tables in and confirm the rows and their order. Cover a schedule with fls_alt_auto_id of -1, which should use fls_price. Cover one with 0 or higher, which should use fls_alt_price. SetHTML should still produce ReplaceHTML's result for both title and footer. ShowReceipt needs a printer, so at most a manual print confirms it.